When a user closes the third-party form with unsaved grid edits and answers Yes to the save prompt, all ten grids are written to the database before the grid data is checked. If the check fails, the close is cancelled, but the bad data is already saved. Invalid grid data should never reach the database, and a failed check should leave nothing saved.

In the Yes branch of the closing handler, the code calls SaveToDataBase on each grid manager in a fixed order (Contacto, Cuenta, Delegacion and the rest, ending with DireccionEntrega) and only then calls ValidarDatosGrid. When that returns false it sets e.Cancel and cancelado, so the form stays open, but every grid has already been persisted. No transaction spans the saves, so nothing rolls them back. The root cause is simply the order: validation runs after the saves.

The fix is to run ValidarDatosGrid first. If it fails, I set e.Cancel and cancelado and break out of the switch so that no SaveToDataBase call runs. Otherwise the saves run in the same order as before. I considered wrapping the saves in a transaction and rolling back on failure, but nothing in the code offers one, and checking before saving is the smaller change that matches what the prompt promises. I also need to rewrite the summary comment and the inline comment so they describe validate-then-save. One limit remains: a save that fails partway through can still leave earlier grids written. A test should close the form with invalid grid data, answer Yes, and confirm that the close is cancelled and no grid's save is called. With valid data, all ten saves should run and the form should close.